When I select a different holiday in the panel after the first one, the date pickers load its dates but also write them straight back into that holiday. Only the first selection loads cleanly. Selecting a holiday should never modify it; only my own later edits to the pickers should.

Right now the selected `fest` is stored as the "FEST" parameter on `dt_inizio_fest` before `start` and `end` are assigned to the two pickers. On the first selection this does no harm, because the `CUSTOM_EVENT` block attaches the ValueChanged handlers only after the values are set. On every later selection the handlers are already attached. So setting `dt_inizio_fest.Value` fires a write into the new holiday while `dt_fine_fest` still holds the previous holiday's end. The holiday gets an intermediate start/end pair, or whatever `start`/`end` hold if the parsing in the empty `catch` failed, and it is probably treated as edited.

I could detach and reattach the handlers around the assignment. But the handlers read their target from the "FEST" parameter, so it is simpler to set that parameter to null while loading and store `fest` right after both values are in place. This depends on the handlers skipping their write when "FEST" is null, and I still need to confirm that they do. A test should select two holidays in turn and check that the second keeps its dates unchanged. It should then change a picker and check that the currently selected holiday is updated.